The flying coin prefab, UI/CoinEnergyFlyAnimCtrlPre, is registered by the in-game dialogs as well as by the shops. Two definitions under one name can drift apart, and which one is used is unclear. The result panel and the shops should share a single definition.

Alongside the goal banner, win banner, result panel and the rest, the dialogs' registration also registers UI/CoinEnergyFlyAnimCtrlPre. It builds a 40×40 image with a CoinFlyAni whose iconSprite is GArts("coinIcon", "energyIcon"). The shops use the same prefab, so the name is probably registered twice. Which definition is in effect then depends on what Engine.RegisterPrefab does with a duplicate name and on the order of registration. I don't want behaviour to hang on that.

I'll make the shops the owner and drop this registration. The dialogs file is narrower, and apart from this registration it only consumes the coin. I'll update its header comment to say the flying coin belongs to the shops. I still need to check that the shops' registration sets up CoinFlyAni with both the coin and energy sprites. I also need to confirm it is registered before the result panel first asks for it.

A test should pin down two things. Engine.Prefab("UI/CoinEnergyFlyAnimCtrlPre") should resolve to exactly one definition. The result panel's coin flight should still get a CoinFlyAni with both icons.